The protocol classes under LANRIVEX.Protocol can only be read from bytes, not written back. This message, which holds bosses, zakos and the faint and lane state, needs to be serialized too, so it can be re-emitted or round-tripped (for example in tests or tooling). Its output must match what its Unpack reads, byte for byte.

Right now this class only has Unpack. It reads a VVal-counted list of ProtocolEnemy bosses, then a VVal-counted list of ProtocolEnemyZako zakos. After those come tiredness, faint, faintScene, faintRemainingTurn, lane, turnForChangeDirection, tireChanged and the two drop-id-broken booleans. I'm adding a Pack that mirrors that order exactly. The same mirror-of-Unpack approach is going into the enemy, zako, character, damage and effect classes. Here I just delegate to boss.Pack and zako.Pack for the list elements.

Counts are cast to ushort for PackVVal. That matches the VVal framing, but lists longer than the ushort range would wrap. Like the Unpack caveat, Pack will throw if the lists are still null. ProtocolEnemy.Pack is virtual, so zakos should probably use their own override. I still need to check that ProtocolEnemyZako's packing covers every field its Unpack reads. A test should unpack a sample payload, pack it again, and assert the bytes are identical, with zero and several bosses and zakos.